The shop test file also holds a test for notification identity, which has nothing to do with shops and forces the shop tests to import the notification namespace. The shop tests also repeat checks that add little. I want the shop tests to cover only listings and affordability, and the notification test to live with the other general unit tests. That keeps each test file focused and easier to maintain.

Right now the listing test checks the cost and count of both listings. It calls RemoveAmount(2) on the first listing and RemoveAmount(1) on the second, checks both counts, then calls inventory.Reset() and checks both counts again. The affordability test checks CanAfford for a single unit at 30 and 29, and for three units at 90 and 89. Below those sits NotificationsAreIdenticalByTheirTextsAlone, which is the only reason this file imports Systems.SpaceHUDSystem.NotificationSystem. That test belongs with the general unit tests that already cover ShipData, Tools and Hit, so I am moving it there unchanged and dropping the import here. I am not deleting it outright, because I would lose the check that IsIdentical ignores the number and float arguments and compares only the two texts.

For the shop tests I am keeping one path per behaviour. The first listing's RemoveAmount(2) returns 10 and leaves a count of 2, and Reset brings it back to 4. The second listing's removal adds nothing new, so it goes. For CanAfford I keep the three-unit boundary at cost 30: 90 passes and 89 fails. That exercises both the per-unit cost and the count multiplication. The single-unit 30/29 pair is probably covered by the same comparison, but I should confirm that CanAfford's default count really takes that path.